Closing the changelog dialog marks everything up to the current moment as seen, even entries that were never displayed or that are published later with an earlier timestamp. Closing it should mark as seen only the entries the user actually viewed, so that genuinely unseen changelog entries still get highlighted.

When the modal hides, the OnHide handler sets preferences.LastSeenChangelog to DateTimeOffset.UtcNow. Whatever was actually shown, the watermark jumps to "now". That loses entries dated between the newest shown item and the present, for example ones that are not yet loaded or are backfilled. I already track maxSeen while iterating the items, so I want to persist that instead. It records the latest Date among the entries that were considered.

There is a catch in how maxSeen is updated. The check `changelog.Date > maxSeen` goes through lifted nullable comparison, so if maxSeen starts out null the comparison is always false and maxSeen never gets assigned. I need an explicit `maxSeen is null ||` guard there. If no entry has a date, maxSeen stays null and LastSeenChangelog is saved as null. That is probably acceptable, but I should check how a null value is read back. A test should check that after closing, the stored value equals the newest displayed Date and is not the current time.